When I pick the EXCEL output type in the tags checker and run Analyze, I get only Detailed.csv and Summary.csv. Those results should also land in the Excel workbook that the MCA template beside the program describes, in the MCA output folder. Then I don't have to assemble the workbook by hand after each run.

The control's constructor clears lblProgress, calls initializeOutputTypes(), and subscribes to nothing. So when the analysis finishes its ReportCreation event, nothing here turns the CSVs into the template workbook. clsUtility.csvOutputToTemplate already takes the output type, a path and a clsMasterSequencer, which suggests it holds the CSV-to-template logic. I plan to wire a handler to ReportCreation in the constructor and have it call that helper with getOutputType() and mcaOutputFilePath. I don't want to duplicate the logic in this control. I still need to check that the helper itself skips non-EXCEL types, because the handler passes the type through without filtering.

The helper needs a master sequencer, but this control has none loaded. I construct one with null and set its clsmastersequence's ConfigurationElement to an empty array so the helper does not trip over a null collection. I should confirm that clsMasterSequencer(null) is a valid construction. A test should run Analyze with EXCEL and check that the workbook appears in the MCA output path containing the Detailed and Summary data. It should also check that other output types produce no workbook. It's also worth checking what happens when mcaOutputFilePath is empty or the template file is missing.